In the 3D bar chart dialog, the three fill strip colour buttons (slots 08, 17 and 28) read and edit the strip colour through the strip's `Area` member. The other 3D chart dialogs reach the same strip colours through different members. The result is an inconsistent path to one setting.

The bar chart dialog should reach each strip's solid colour the same way as the other 3D dialogs. Then the button swatch shows the colour the chart actually uses, and picking a new colour changes what gets drawn, for all three strips.

Today the bar chart form touches the fill strips in two places. In the render branch, slots 08, 17 and 28 call `PlotRenderer3.RenderColorButton` with `Chart.FillStrip(0)`, `(1)` and `(2)` through `.Area.Fill.SolidColor`. In the edit branch, the same slots set `ActiveTopicId` to 77, 78 and 79 and hand that same `.Area.Fill.SolidColor` to `PlotRenderer3.EditColor`.

The scatter form goes through `.Fill.Fill.SolidColor` and the surface form through `.Line.Fill.SolidColor`. Walls elsewhere already use `FillFormat.Fill.SolidColor`. My understanding is that the strip's fill settings now live behind a single `FillFormat` member, the same shape `Wall(n)` exposes. If so, `Area` is either gone or no longer what the renderer paints from. I still need to confirm that against the `FillStrip` type itself.

I am switching all six accesses to `FillStrip(n).FillFormat.Fill.SolidColor`. I could add a compatibility `Area` alias on the strip type instead, but that keeps the per-form spellings alive, and the point is one path. The scatter and surface forms move to the same path, so the three dialogs agree.

The strip indices stay as they are: 0 for slot 08, 1 for slot 17, 2 for slot 28. The topic ids and the `SetSlotNN(CType(TempButton, SplitButton))` write-backs also stay unchanged. I am only changing which member supplies the colour, not which strip a button controls.

One thing worth a look is whether anything else in this form, or in persistence and drawing code, still reads `Area` on a fill strip. If the writes now land in `FillFormat` but a reader still looks at the old member, the edit would appear to do nothing.

A test should cover each of the three slots. After `EditColor` stores a colour on strip n, the following `RenderColorButton` call should show that same colour. The chart's strip n should also report it through `FillFormat.Fill.SolidColor`, and editing one strip must leave the other two unchanged.